The DataGridView filter line code is hard to read. Several names are misspelled or misleading: the column table and the public property that exposes it say "Colums", a tab-index variable says "Indax", a Size variable carries a Point prefix, and some locals have names that say nothing, such as daN or arrCommaSeparatedInts. There are also temporaries and unused variables that only add noise. Please clean up the naming and remove the dead code in the filter line and in the code that uses it. Filtering, tab order and drag-and-drop must behave exactly as they do now.

DgvFilterLine keeps its filter boxes in a Hashtable keyed by column index. The field is htDgvFilterColums, and a public property, GetDgvFilterColums, returns it. Both names misspell "Columns". The typo also appears in every place that uses them: the finalizer, Clear, the add method, GenFilterString's loop, GetDgvFilterColumn and the property that collects the TextBoxes. I want the field and the property spelled correctly everywhere. A misspelled public member invites a second, correctly spelled one to be added later.

Renaming the property changes the class's surface, so every caller has to follow. The filter column's key handler clears all boxes on Enter by looping over dgvFilterLine.GetDgvFilterColums, and that loop has to use the new name. I will search the whole solution for "Colums" and fix any other hits. The compiler will catch a missed caller of the property, but it will not catch a mention in a comment.

While I'm in these classes I'll fix the other names that mislead the reader. In the DgvFilterColumn constructor, iPrevIndax becomes iPrevIndex. The Size named ptActual takes an sz prefix, which matches szLeft and szRight in the line class. In the box-collecting loop, the local dgvCol becomes dgvFilterCol. It holds a DgvFilterColumn, not a DataGridViewColumn, and the column class already has a field called dgvCol.

In the form that uses the filter there are more of these. arrCommaSeparatedInts holds field names, not ints, and the split also accepts semicolons and spaces, so arrFelder fits better. The parameter prdActual should follow the dr prefix of drActualRow. daN holds the existing group list before a drop, so it becomes lstrGruppenAlt. lstrGruppe holds a LIKE filter expression rather than a group, so it becomes lstrFilter. The cast in ((char)cTrennChar).ToString() does nothing because cTrennChar is already a char.

Some code is dead or only adds a step. The filter property setter and ActualizeFilter both store GenFilterString() in a local f and then assign it. I'll assign the result straight to BindingSource.Filter, which still calls GenFilterString once. KoorRight builds sRet only to return it on the next line. The horizontal scroll handler declares iNew and iOld and never uses them, since it passes e.NewValue directly to FilterPosActualize. I could do more, for example replace the Hashtable with a typed Dictionary. That would change the public property's type and touch every DictionaryEntry loop, though, and I want this change to stay purely cosmetic. The cast to BindingSource stays as it is, so a grid whose DataSource is something else still throws just as before.

Nothing here should change behavior, and I need to keep that true. The Hashtable.Add call still throws on a duplicate column index. TabIndex is still computed from the grid's index plus the box count taken before the new box is added. The drop handler still trims, splits on spaces, commas or semicolons, and joins with cTrennChar. The main check is that the solution builds with no remaining reference to the old property name. A test, or at least a manual pass, should confirm four things. First, typing into several filter boxes produces the same BindingSource.Filter string as before. Second, Enter in a box clears every box. Third, tabbing visits the boxes in the same order. Fourth, dropping rows onto a group node writes the same comma-joined list, with no leading comma when the field was empty or DBNull.